The ECF parameter classes name their range bounds inconsistently. Some use DataInicio/DataFim and CooInicio/CooFim, while others (or other drivers reading them) expect DataFinal or CooFinal. The Daruma driver even mixes DataInicio with DataFinal for a single range. Every fiscal-memory and detail-tape request type should use one scheme, DataInicial/DataFinal and CooInicial/CooFinal, and every printer driver should read it the same way. This avoids mismatched-name errors and confusion about which bound is which.

This Daruma class has three range-based methods. The memory-total report takes DataInicio and DataFinal from EcfArquivoMemoriaTotalData, formats them as DiaMesAno and hands them to rGerarRelatorio_ECF_Daruma with "TDM" and "DATAM". The COO mirror reads CooInicio and CooFinal, padding each with PadLeft(6). The date mirror reads DataInicio and DataFim, formats them as AnoMesDia and calls rGerarEspelhoMFD_ECF_Daruma with "1". The mix of "Inicio" with "Final" in the same call is the symptom. The Epson driver reads CooFim on the same EcfArquivoEspelhoMemoriaFitaDetalheCoo type where this file reads CooFinal, so at least one of them does not match the class as it stands.

I'll settle on Inicial/Final everywhere: DataInicial, DataFinal, CooInicial, CooFinal. I could add alias properties so both spellings work, but that leaves two names for one value and keeps the confusion alive. So this is a plain rename. Formats, padding and the arguments passed to the native calls stay exactly as they are. The parameter classes themselves, the Epson, Bematech and Sweda drivers, and probably whatever code fills these objects all need the same rename, and I still need to look for any remaining references. A test should check that each driver passes the start bound in the first slot and the end bound in the second, with unchanged formatting, so the rename doesn't quietly swap them.